The right-aligned text helper names its page argument differently from what callers write, so a call that names the page argument for right-aligned text does not compile. Right-aligned text should accept the page argument under the same name callers already use, so figures can be placed on a chosen page.

`TextRight` measures the text with `canvas.Measure`, subtracts the width from `x` so the right edge lands there, and forwards everything to `canvas.Text`, including an optional page argument currently called `page`. Positional callers are fine. A caller naming the argument, though, has to write `page:` here, and I think elsewhere the spelling is `onPage:`, so a call like `TextRight(..., onPage: n)` fails to compile. I still need to check that `TextCentered` and `IPageCanvas.Text` really use `onPage`. The fix is to rename the parameter to `onPage` and pass it through unchanged. Defaults, alignment and the forwarding order stay as they are.

Positional calls are unaffected. Any caller already writing `page:` for `TextRight` has to switch to `onPage:`, so I will search for those. A test should call `TextRight` with `onPage:` and check two things: the text goes to that page, and its right edge sits at `x`.